The GuiZhou GzOrg fragment files have piled up using directives that nothing in them uses anymore. That clutters the headers, creates dependencies on namespaces these files do not need, and makes real dependencies hard to see. Trim each file down to the imports it actually needs. Behaviour must not change.

This fragment file imports a long run of namespaces: RenneZa.His.YiBao.Common.Util, the GzOrg Model and Svc namespaces including Svc.Impl, and several RenneZa.Svcs namespaces. Its body probably no longer references any of them. Only RenneZa.Common.*, RenneZa.His.Common.HisCache and RenneZa.His.YiBao.Model appear to be needed. I am dropping the stale directives rather than leaving them, because unused imports mislead readers about dependencies. Sibling files in the GuiZhou plugin get the same treatment. A few of those also switch IconType references to Error and Warning, which suggests that enum's members are now written in Pascal case.

The risk is removing a namespace that provides an extension method or a type resolved only by simple name. The compiler is the test here. The project has to build cleanly with no new errors, and the fragment's runtime behaviour stays as it is.